Achievements currently show only a name and a description, with no picture. Each achievement should be able to show an icon next to its name. Comrades in Arms, the achievement for starting a run with Marco and Eri, is the first to get one, so the achievement screen can display artwork.

The achievement content builder fills two text tables keyed by condition, AchievementNames and AchievementDescriptions, through Named. The achievement view reads them through AchievementContextConditionTextView. No table maps a condition to a sprite, so the view has no art to show. I am adding a sprite table, loaded as the "AchievementIcons" asset, alongside the text tables. I key it the same way, by the SavableDialogCondition itself. The entry points at the condition named "FioUnlock" and uses the "Comrades in Arms icon" sprite.

I look the condition up by name among all the assets, which matches how the other code finds the Tarma story arc. If that name changes, First throws, and a test can catch the breakage. Other achievements have no icon yet, so the view has to cope with a missing entry. I still need to check that AchievementContextConditionSpriteView tolerates that. The view side needs an Image with a SpriteTarget bound to the table. A test should confirm that the FioUnlock condition resolves to the Comrades in Arms icon.